Clips built from raw PCM bytes for multi-channel audio come out wrong: the clip is too long, and stereo audio plays at the right speed but is followed by trailing silence. The created clip's length should match the actual audio so that playback and duration are correct.

Right now the method converts the byte buffer to shorts and then to floats. It passes convertedV.Length straight to UnityEngine.AudioClip.Create as the clip length, and the comment claims that length is the total float count. That count is interleaved across all channels, though, and Create expects samples per channel. With two or more channels, the clip is allocated channels times too long. SetData then fills only the front of it, which leaves silence at the end and a misleading duration.

The fix is to divide the float count by channels, and I'll correct the comment too. Mono input is unchanged because the division is by one. If a buffer holds a partial frame, the integer division drops it. That seems fine, but SetData may complain about the extra floats, so I probably want a look at how callers size their buffers. A test should build a stereo clip from a known byte count and check that its samples value equals floats divided by channels.